In LogWriter.GetInstance(), the no-argument overload that opens today's log file names its local path variable `fullpath1`. The numeric suffix suggests there is a second path somewhere, but there is only one. I want the variable renamed so the method reads clearly, with behaviour left exactly as it is.

The parameterless GetInstance builds today's log path from AppDomain.CurrentDomain.BaseDirectory, the FriendlyName, an underscore, DateTime.Today formatted as "yyMMdd", and ".log". If that file exists, it calls CheckFile on it so the file rolls over before the cached writer is looked up. It then hands the path to GetInstance(string path). The local is called `fullpath1`, and the trailing 1 has no counterpart, so a reader looks for a second path that does not exist. This is the same kind of cleanup as renaming `a` to `last` and `dc1`/`dc2` to `formDc`/`memoryDc` in the printer code.

I am renaming it to `fullpath` and updating its four uses: the declaration, the File.Exists check, the CheckFile call and the call to GetInstance(path). Nothing else changes. The path format, the order of the rollover check before lookup, and the table cache key are all the same, so callers get the same writer. Because the variable is local, no other code refers to it. A test that checks the path GetInstance() resolves to for today would still pin this down unchanged.